The home repository's `Update_Status` and `Check_Login` carry noise. There is a throwaway local, a try/catch that only rethrows, and a vague `myobj` name. The interface also names its parameter `b`. I want these tidied so they read clearly, with no change to behaviour.

`Update_Status` declares an int, sets it to 1 and returns it, so it always returns 1 no matter what `status` is. `Check_Login` loads the students whose `Login` matches, into a list. It then picks the single one for which `VerifyPassword(obj.Pass, S.Pass)` holds. The query sits inside a try block whose catch only rethrows. That adds nothing, because exceptions propagate anyway, including the one `SingleOrDefault` throws when more than one row passes `VerifyPassword`. After the query, the method returns null when nothing matches and the student otherwise. I can return 1 directly, drop the try/catch, and rename `myobj` to `student`. I'll keep the null check and both return paths as they are, rather than collapsing them, so the change stays purely cosmetic.

The interface `IHomeRepository` should name the parameter `status` as well, to match the implementation. That is harmless unless a caller passes it by name, which is probably not the case, but I should still check. A test should pin down a matching login with a correct password, a wrong password giving null, and `Update_Status` returning 1.